The main window misreads the stored "Sim/Não" message settings. A setting saved as Não (stored as 2) is read as True, so those options act as switched on no matter what the user chose. They should follow the configuration: Sim is on, Não is off.

When FormSPC loads the configuration row, it reads items 8, 9 and 10 into MensagemCredito, MensagemChequeNacional and MensagemTelefoneNacional with CBool over their text. CBool of numeric text treats any non-zero value as True. FormConfig stores these choices as SelectedIndex + 1, so Sim is "1" and Não is "2", and both come out True. I could subtract one or map "2" to False, but the stored meaning is just "1 means Sim". Comparing the text with "1" says that directly. Anything else, including an empty or null cell, then reads as False instead of throwing the way CBool does on non-numeric text. I'll write the 1/2 convention in the comment so the next reader doesn't reach for CBool again.

The consultation tests store the settings the way Configurar does, with 1 for Sim and 2 for Não. Each of them passes 2 for the Banrisul column, and one expects that part to show as Indisponível instead of being requested. That should pin down that a 2 is read as off and a 1 as on.